Several public names in the data display app and its parser library are misspelled or break the usual C# naming style. The parser exposes `CurrentDataTimeField`, although it means the date/time field. It has `LoadCVSData`, which should read `LoadCSVData`. The KML builder has a lower-case `addLineString`. These names confuse anyone reading or calling the API and make searching for them unreliable. Please correct them to `CurrentDateTimeField`, `LoadCSVData` and `AddLineString` across the parser interface, the parser, the main window and every other caller. Behaviour must stay exactly the same.

Today the main window exposes a `CurrentDataTimeField` property that just forwards to `Parser.CurrentDataTimeField`. Every place that needs a row's timestamp indexes the row by it and casts the result to `DateTime`. That covers setting `_sessionInfo.Start` after live updates, setting `Start` and `End` after a file load, the map export loop, and building `DateTimeRecorded` for upload. CSV loading goes through `Parser.LoadCVSData(reader)`, and the map export finishes with `kml.addLineString(...)`. None of these names is wrong in what it does. They are only misspelled ("Data" for "Date", "CVS" for "CSV") or use camel case where the rest of the KML class uses Pascal case, such as `AddStyle` and `AddPoint`.

I want a pure rename and nothing else. I could add correctly spelled aliases and keep the old names around. That would leave two names for one thing and keep the typo alive. Since these all live inside this solution, renaming them outright is cleaner.

The rename has to reach every caller together or the build breaks. In this file that means the wrapper property, its getter, each row lookup, the CSV load call and the KML call. Beyond this file, `IRenmeRioParser` declares both `CurrentDataTimeField` and `LoadCVSData`, and `RenmeRioParser` implements them. The parser also uses the property inside its sorted `DataView` expression. The capture code sets `main._sessionInfo.End` through `main.CurrentDataTimeField`. The charts panel passes `Main.selfReference.CurrentDataTimeField` to `GetMostRecentData`. The KML builder's method and its doc comments mention `addLineString`. Whatever other files change alongside probably need a search for any leftover old names as well.

While I am in the parser, I will tidy a few things that sit near the renamed code. `_tableLock` is set to a boxed `0`; a plain `new object()` is the conventional lock object. The row parsers split `data` twice, so I can reuse the `components.Length` result. `IsStartLogSampleOne` is a local, so it becomes camel case. In the charts panel, `timer` and `timer2` and their handlers get names that say what they redraw. None of this should change behaviour.

For tests, the key check is that the build compiles with no reference to the old names. Loading a `.csv` file should still fill the grid and set session start and end from the time field. The KML export should still write the line string.